When the runner switches lanes to the left or right, the matching left/right sound effect often does not play, for example during the help sequence. Every successful move left or right should give its sound cue, because players rely on that audio feedback.

In the branch where a left or right move is accepted, the code increments mouseMoveCount and only calls followTombikScript.playSoundEffect with SOUND_EFFECT_TOLEFT or SOUND_EFFECT_TORIGHT if the counter is still below 2. The surrounding else branch also increments mouseMoveCount, so during one drag the counter can already be past the limit by the time the move is accepted, and the sound is silently skipped. The gate ties the audio to how many frames the gesture lasted, not to whether the runner actually moved. That is the bug.

The move itself already happens once per accepted swipe, so I play the sound unconditionally there and drop the extra increment. I am not tuning the threshold, because any count-based limit still depends on drag timing. The else branch keeps its own increment, but I still need to check what else reads mouseMoveCount, and where it is reset, so that dropping the increment here changes nothing else. A test should check that the help run emits "sound toLeft" on the screen after the left move and "sound toRight" on the one after the right move.